The UI test suites each carry their own copy of the same plumbing. There are several ways of building a returning player's save, starting a session and landing at Home, and several ad-hoc ways of pulling the button or image list out of the screen dump. The scout tests go through Player.Home and split the whole Show() output on ", " to count SelectUnitButton entries. That miscounts whenever another line happens to contain a matching item. I want every suite to share one way of reaching Home and reading a listed line, so the tests agree and break in one place.

Today the scout tests open a session with Player.Home, which builds a Session from the save, clicks StartButton and waits 5. Unlike the HomeLayerTests helper, it never asserts that the scene is actually Home. J18 counts SelectUnitButton entries by splitting the entire Show() string on ", " and keeping the items that start with the prefix. That is only loosely tied to the "buttons" line. Any other comma-separated line, such as images, that has an item starting with SelectUnitButton would inflate the count. A first item glued to a "buttons: " header would also be missed by the StartsWith check. HomeLayerTests already has a private Line helper that finds the header line and splits only that. A separate Played class carries its own AtHome that does assert the scene.

I'm folding these into Session. Session.AtHome does the start-and-assert, and Session.Listed(show, "buttons") returns the items of one named line. Every suite, including this scout file, then calls the same entry point and reads the same line. Keeping Player.Home as a thin forwarder would leave two names for one thing, so I'd rather delete it and update the callers. The save builder Player.Save now starts from Session.Played(30), so the stage and tutorial setup is shared as well. It probably also gains floor records and a slightly different tutorial set, which the scout tests should tolerate, but I still need to check that.

In this file the changes are the two AtHome calls and the J18 count. The assertion should pin the count of SelectUnitButton entries on the buttons line alone to the distinct UnitIds of gacha 1. J17 needs nothing else, because it only reads layers and texts. Running both scout theories and J18 will show whether the AtHome scene assertion holds for this save.